Tapping a lobby banner that leads to the gacha screen should open the gacha tab on the specific enclosure named in the banner's state detail. Otherwise a promoted gacha banner lands players on a default view instead of the featured enclosure. This needs to be covered by a test.

Banner state arrives from GetBannerInfoData as a JSON string inside the banner entry. That string carries a "state" (here LLState_Lobby_Gasha) and can also carry an "enclosureId". The lobby builds banner items under the banner line, and a tap reaches the item through Event_Select_Bannar. I want to pin down that a gacha banner's enclosureId actually reaches GachaTopMenu, which probably reads a static AwakeEnclosureId when it wakes. This is the only file changing, so the handling already exists and only a test is needed.

The test loads the lobby with one Home banner whose state names enclosure 7. It waits until the placeholder "banner" child is gone and exactly one item remains, then sends Event_Select_Bannar to that item and asserts AwakeEnclosureId equals 7. Because the value is static, the test resets it to 0 afterwards so it doesn't leak into other tests. If the assertion fails, though, that reset is skipped, and a try/finally would be more robust.